Callers can only log in to Tallanor Cloud by passing extra arguments they don't have. There is also no stored count of users that were bought but not yet given to a tenant. We want a plain email-and-password login, and a way to read and update that count that returns 0 when nothing has been recorded.

This class reads install-wide group-policy settings through small static wrappers, such as the PolicyEnabled lookup. I'll add a two-argument LoginToTallanorCloud that forwards to the fuller overload with null for the last two arguments. I still need to confirm that overload treats nulls as "not given". For the leftover users, I'll keep one install-wide value through ClusterSettings, under the existing group-policy tag, rather than a per-domain user setting. The pool belongs to the install, not to any one tenant. The search-domain code keys its setting by domain, which is the wrong model here.

Reading has to tolerate a missing or non-numeric value. Parsing with int.TryParse into a local that defaults to 0 returns 0 in both cases. Writing stores Left.ToString() as given. Negative values are not checked, so callers doing the arithmetic need a look. I also need to check that Common defines LeftoverUserPlan and GroupPolicyTag. Tests should cover a set-then-get round trip, 0 for an absent value, 0 for junk text, and that the short login passes nulls through.